The security tests for the unified multi-CA client cannot run under Mono. The vendor step (CA厂商) has an answer handler that names WPF's MessageBox, and Mono cannot load that, so the whole envelope test fails before it gets to encryption. A second test about the vendor step failing with no key inserted has the same problem. Public-key encryption of the bid key still needs a test that runs on Mono. The test should start from a vendor already stored on the model, use that vendor's own client, and check that the envelope opens again to the original key.

Right now the envelope test goes through the vendor step first. `Open` takes a `keyInserted` flag and sets `DALMELIO_UCA_KEY` either to the key.json in the solution's Word directory or to null. Then `Run(model, "CA厂商", ...)` goes through `CryptoHelper.GetCAName` to the client's get_ca_info. The test checks `CA厂商结果` is "szonejjm", then checks the serial number and credit-code formats, and only after that runs `公钥加密`. The answer handling for that vendor step names WPF's MessageBox. Mono cannot load it, so the test dies on the first step, and the part I care about, the envelope, never runs. The no-key test goes through the same handler and fails the same way.

I can't keep a Mono-runnable test that drives `CA厂商`. I could try to stub or wrap the MessageBox, but that means production changes just to suit the test runner. Instead I'll start the envelope test after the vendor step. I'll set `统一CA客户端CA厂商` to "szonejjm" myself, the value the vendor step would have stored. I'll add a comment saying the vendor step is followed through the code only, so it's clear why it isn't run. That also makes the no-key test pointless: all it checked was the failure of a step I can no longer run. So I'll delete it and drop the `keyInserted` parameter, because the key variable is now always set to key.json.

The checks also change. Before, I matched `info["no"]` in out_param_file.txt against the serial number the vendor step returned. That value won't exist any more. The useful thing to check now is that the envelope went through the stored vendor's client. So I'll assert that `ca_agreement` in out_param_file.txt is "szonejjm". That field probably records which client protocol was used. I still need to confirm the handler writes that key, and that it writes the stored vendor name rather than a fixed one.

`Unenvelope` has `FJGGFWSIGNUU` hard-coded, both in the registry lookup under ClassesRoot and in the URL scheme. If encryption now goes to the stored vendor's client, decryption in the test has to go to the same one, or the round trip would compare envelopes from two different clients. So `Unenvelope` will take the protocol name and use it for `protocol\shell\open\command` and for the `protocol://` base64 request. I'll call it with "szonejjm". A likely problem: if that protocol isn't registered on the machine, `OpenSubKey` returns null and the test throws instead of failing cleanly. That's the same risk the hard-coded name had, so I'll leave it.

Decrypt itself still isn't run, because it also waits on MessageBox. The existing comment already says the test only does what Decrypt asks of the client, so it still applies. `DecliningTheEncryptionQuestionCancels` only needs `Open("n\n")` now, and its assertions stay the same: `Run` returns false and the message is "用户已取消文件加密". The envelope test needs only one "y" line on stdin, since only the encryption question is asked now.

The test has to pin down four things. `公钥加密结果` is "EncryptData.txt". The envelope under 标书 doesn't contain the plaintext "RC4". `ca_agreement` names the stored vendor. Unenveloping through that vendor's registered client returns exactly "RC4-密钥-0123". Together these show the encryption step reads the vendor from the model and sends the work to that vendor's client, without the vendor step or any WPF code running.